In DeviceEditorForm, one call to NumeroInWindowState is written unqualified, while the comparisons just above it name GallaNor.ProcessAndWindowModule. Calls that rely on implicit module lookup are fragile. This one should resolve unambiguously, the same way its neighbours do, with window restore/minimize behaviour unchanged.

The block checks whether the form is minimized and the stored _windowStateValue says it should not be, or the reverse. If so, it sets Me.WindowState from NumeroInWindowState. Both conditions already call GallaNor.ProcessAndWindowModule.NumeroInWindowState by full name, but the assignment uses the bare name. That bare call works only through project-level imports or module member lookup. If an import changes, or another module gains a member with the same name, it breaks or binds to something else. In the other file I am also qualifying SendDebugMessage as GallaNor.MessageModule.SendDebugMessage, so I am making these calls explicit rather than relying on imports.

The fix is to fully qualify the assignment to match the conditions. Adding a local Imports line would keep the implicit lookup I want to remove. Behaviour should not change: the same value is converted, and the Normal-to-Maximized case is still left alone. A test should check that toggling between minimized and non-minimized through _windowStateValue still sets WindowState correctly. I still need to look for other unqualified uses of NumeroInWindowState in the project.